The XmlSerializer that reads and writes the saved UI settings is called MuiSerializer, a name whose "Mui" prefix is unclear and does not match the UIStatusObject type it handles. The wanted outcome is a name that plainly says what the serializer is for, used the same way in the application class and in the test that mirrors it. This keeps the code easier to read and the two copies in step.

The application class keeps a static readonly XmlSerializer, built for typeof(UIStatusObject), in a field named MuiSerializer. Two helpers use it. One turns a settings string back into a UIStatusObject, swallowing any exception and falling back to a new default object. The other writes a UIStatusObject into a StringBuilder. The "Mui" prefix is unclear and is out of step with the rest of the class, which works with _uiso and UIStatusObject. I will rename the field to UIStatusSerializer so it names the type it serializes. The field is private, so within this file only its declaration and the two call sites change. Behaviour stays exactly the same: same type, same readers and writers, same try/catch/finally handling.

The test class keeps its own private copy of the serializer, because App derives from WPF's Application and cannot load under Mono. That copy and its uses in the round-trip test and in the Serialize helper get the same new name, so the two stay visibly parallel. The existing round-trip assertions already cover this, and no new test is needed. Other references to the old name may exist elsewhere and still need a look.